Vertical justification and text decorations do not reach nested formatting objects. A parent running either pass hands its children to a different routine, so deeper descendants are not measured or decorated as intended. Each pass should cover the whole subtree.

In Justify, the loop over children calls child.Adjust instead of recursing into Justify. It passes alignment.Baseline, the above and below extents, level, mode and shift. Only after that loop does LayoutHelper.UpdateVerticalExtents run for the parent. The decoration loop has the same fault. For each active FormattingObject child it calls PaintBackground rather than ApplyDecorations, between the element's start and decorations.EndElement. In both cases the recursion jumps to a neighbouring routine. Grandchildren probably never get the intended pass, so their extents or decorations are missing or wrong. The cleanest fix is for each pass to call itself on children, with the same arguments and the same null and IsActive guards.

The space pass is named the same way elsewhere. Callers of OnPaintPass, in the table row code and in the rotated-area layout, switch to ApplySpace, keeping the start-then-end order. I still need to check for any other callers. A test should nest a baseline-shifted inline two levels deep and confirm above and below grow. A second test should check that an underline reaches an inner child and that an inactive one is skipped.